The transaction code still builds its voucher-redemption entries from the shared global models in Core, which ties the transaction layer to that library. Voucher entries should come from a model owned by the transaction layer, with redemption recording unchanged. Leftover imports here should also go.

When a voucher tender is processed, this code creates a Core.GlobalModels.VoucherEntry through a partially qualified name and assigns it to an IVoucherEntry variable. It then sets Amount to the current Amount minus the tendered amount, so the entry records the redemption as a reduction of the voucher. Because everything downstream only sees IVoucherEntry, I can swap the implementation without touching the rest of the method. I plan to add a VoucherEntry class in SelneRia.POS.Models.Transaction, next to a matching Voucher class, and construct it by its simple name. Since the file sits in that namespace, the local type should win over any imported one. The BaseModels and Contracts.Attributes imports then look unused, and I'll let the compiler confirm that.

The new class has to expose every member of IVoucherEntry: Amount, Date, ID (as the key), StoreID, TenderEntryID, TransactionEntryID, TransactionNumber, VoucherID and voucheronlineID. Amount is a plain decimal auto-property, so it starts at zero and the stored value becomes the negative of the tender. Anything that persists or serializes these entries, or inspects their concrete type, still needs a look. A test should redeem a voucher tender and check that the resulting entry's Amount equals minus the tendered amount.